Two local variables in the sync collection have names that mislead readers. In `Insert`, the flag called `autoReduce` holds whether the items were already inserted through the reserve path, and in the JSON serialization loop, `key` actually holds each group's collection. The wanted outcome is names that say what these variables hold, with no change to behaviour, so the insert fallback and the serialization loop read correctly.

In `Insert`, the boolean called `autoReduce` receives the return value of `InsertItemsWithReserve`. The nearby comment says that method returns false when Reserve refuses, and in that case the plain `InsertItems` runs instead. The flag therefore means "the items were already inserted via the reserve path", not anything about reducing. That path runs when `itemsCount > 100`, or when `index == 0` and `CannotInsertOnTop(items)` holds. Calling it `insertedWithReserve` makes the final `if(!...) InsertItems` read as the fallback it is. Likewise, in the serialization loop, the variable `key` iterates over `_GroupedPayloadToWboSyncItem.Values`, so it is a group collection whose `Items()` get converted to `WeaveBasicObject`. Naming it `groupCollection` removes the suggestion that it is a dictionary key.

I'm only renaming locals, not changing logic or the method signatures. That keeps the fix minimal and rules out any behavioural risk. Both names are purely local, so nothing outside these methods needs updating. No new test is strictly needed. Existing tests for inserting large batches and top inserts, and for JSON serialization, should pass unchanged, and they pin down that behaviour is identical.